The hook skill's state class is confusing to read. The field named `distance` holds how long the skill button has been held, in seconds, and a comment has to say so. The hook damage multiplier is named `hookdmg`, which does not match `damageCoefficient` beside it. The projectile prefab local is misspelled. The result of the tap-attack `Fire()` call goes into a variable that is never used. I want the names to say what the values are, so the timing and scaling logic is easy to follow. Gameplay must stay exactly the same.

The state counts up a private float while `inputBank.skill2` is down, adding `Time.fixedDeltaTime` each tick. Three things depend on that value. On release, a value of 0.3 or less runs the melee overlap attack. Reaching 2 stops the wind-up sound and throws the hook. `FireHook` also uses it to scale the prefab's forward speed and `speedOverride` by 32 × (1 + value), the force by -4000 × (1 + value), and the damage by the body's damage × the hook coefficient × (2 + value). The value is seconds held, yet the field is called `distance`, so every one of those formulas reads as if it scales with range. The comment that explains this is a patch over a bad name. Renaming the field to `holdTime` makes the comment redundant, so I'll drop it.

I'm also renaming `hookdmg` to `hookDamageCoefficient` so it sits naturally next to `damageCoefficient`. I'll fix the `projecilePrefab` typo and drop the `(bool)` cast. The cast is probably redundant for a Unity component reference, because the implicit conversion does the same destroyed-object check. The melee branch stores `overlapAttack.Fire()` in `hitStop` and never reads it, so I'll just call `Fire()` and discard the result. I'm keeping `baseDuration`, `duration` and `damageCoefficient` as they are, since their names already fit.

An alternative would be to pull the 0.3 and 2 thresholds and the 32 and -4000 factors into named constants. That adds new surface and is a separate decision about tuning, so this stays a pure rename with every literal and comparison unchanged. The fields are private, so the renames should only affect this class. Still, I should search the project for any reflection or serialization that refers to `distance` or `hookdmg` by name. I don't expect any on an entity state, but I want to be sure.

Since nothing should change in behaviour, a test or manual check should confirm the existing values. A release at or under 0.3 seconds does the overlap attack and returns to main. A hold reaching 2 seconds fires the hook automatically, with the stop-sound and throw-cast events as before. A 1-second hold gives a speed of 64, a force of -8000 and damage of three times the body's damage at a coefficient of 1. The build should also compile with no warning about an unused local.